When a second Wizard is created, its pages appear mixed in with the first wizard's. Adding a view to one wizard adds it to every wizard that never set Views. Each wizard needs its own independent page list, so that wizards don't leak pages into each other.

Right now ViewsProperty is registered with a PropertyMetadata whose default value is a single new ObservableCollection<View>. That object is created once, at registration, so every Wizard that never assigns Views reads the same collection. Adding pages in one wizard's constructor, such as the design-time sample page, or anywhere else, therefore adds them to all of them. I fix this by assigning a fresh collection to Views at the very start of the Wizard constructor, before the design-mode branch adds its page. That way the design-time content goes into the instance's own list. Assigning it also goes through OnViewsChanged, and I need to confirm that handler copes with a new collection at that early point, before CurrentView is set.

I keep the metadata default instead of switching it to null. Null would risk null references in any code or bindings that read Views before it is set. I also considered a value-factory approach, but the plain constructor assignment is simpler. The registration comment needs updating to explain why the constructor does this. The base view model has the same shared default on MessagesProperty, so both of its constructors get the same treatment. A test should create two Wizards, add a View to one, and check that the other's Views stays empty. It should also check that the two collections are different instances.